The export dialog's public events are misspelled as evetLoad and evetRefresh. Callers have to type the typo, and it reads like a mistake in the API. They should be spelled eventLoad and eventRefresh everywhere: in the dialog, in its subscribers, in the doc comments and in the tests.

FrmExport declares two public events, evetLoad (dgLoad) and evetRefresh (dgExport). During a curve export, btn_Export's handler sets Communal.export and raises evetRefresh so the main window can redraw the full curve into the bitmap. At the end of the handler it raises evetLoad if anyone subscribed. The names are just typos. I could add correctly spelled events and keep the old ones as aliases, but these events are internal to the project and every subscriber is in this codebase. A plain rename across all uses is simpler and leaves no duplicate names behind.

The rename touches the event declarations, the null checks and the invocations in FrmExport, and its class summary. It also touches the subscriptions: the main window hooks both events to loadData and refreshData, and the mark export hooks only the refresh event. Finally it touches the test, its summary comment included. Behaviour must not change. The test should still record the refresh with export true, followed by the load, for each export format.